Advertisement handling in the `Advertisements` pipeline runs its app-state update as a fire-and-forget async callback. Updates can land after subscribers already see the advertisement, and failures escape the observable stream. The state update should run in step with each advertisement instead.

`Advertisements` filters `AdvertisementsWithStatuses` down to items whose `Status` is `AdvertisementAndScanResponse`. It then runs a side effect in `.Do` that works out availability from `TimestampReconstructionBusy` and calls `appStateHolder.UpdateState`. The lambda is marked async, but `Do` takes a plain action, so it compiles to async void. Rx does not wait for it. The item moves on before the awaited update finishes, and an exception thrown after the await never reaches `OnError`; it probably surfaces on whatever context resumes the continuation.

I'm dropping the async modifier and the await, so the callback is synchronous and any exception thrown before control returns propagates through the pipeline. I'm not switching to `SelectMany` or `Concat` over a task, because that changes the element flow and needs more restructuring than this side effect justifies. I still need to check what `UpdateState` returns. If it returns a Task that does real work after its first await, the call becomes fire-and-forget, and I should confirm that is acceptable or that the reducer runs synchronously. A test should confirm that the state reflects a tracker's availability by the time a subscriber receives its advertisement, and that repeated advertisements from the same tracker do not duplicate entries in the available list.